During battle replays, the replay speed button in the battle GUI is built as a clickable control that calls into the speed component's handler and binds its ratio text. This doesn't work properly here. The speed button object should still exist in the scene, but it should no longer be interactive or wired to that handler.

Right now the scene setup looks up the "AcBattleGuiReplaySpeedButton" child under `other`. It adds a `Button`, hooks `onClick` to `Handler(speed, "OnButton")`, and sets `m_txtSpeedRatio` from its "Text" child. That makes speed changes reachable from the replay UI. The wiring is meant to go, probably because `OnButton` or the speed ratio text isn't supported in this context. Other changes elsewhere probably cover the reason. I don't want to delete the object itself. Keeping the `Child(other, "AcBattleGuiReplaySpeedButton")` call means the child is still created or found in the hierarchy, so anything that locates it by name keeps working.

The camera button next to it follows the same add-Button/AddListener/Set pattern, and it stays as it is. So I'm only stripping the speed wiring. I need to check whether anything else reads `m_txtSpeedRatio` and would now hit null. A test should confirm that the speed child exists, has no `Button` component, and that the camera button still responds.